Several collection-changed handlers in the CommonUI models wrap channel items in casts they don't need. Examples are casting a CHuddleLineInput loop variable back to CHuddleLineInput and casting IChannel items to INotifyPropertyChanged. The noise makes event wiring harder to read and review. The wanted result is that these handlers read cleanly and keep exactly the same behaviour.

The collection-changed handler in this file loops over e.NewItems and e.OldItems with the loop variable declared as CHuddleLineInput. The foreach already performs that conversion on each item. Even so, the body casts channel to CHuddleLineInput again before it attaches or detaches SignalGenerator_PropertyChanged on SignalGenerator.PropertyChanged. The inner cast does nothing. I'll drop it and use channel directly. The subscribe and unsubscribe paths stay symmetric, and the null checks on e.NewItems and e.OldItems stay as they are.

The same cleanup applies in the neighbouring models. Those files cast IChannel items to INotifyPropertyChanged before touching PropertyChanged, and one casts a CChannel to CChannelBase to read LocationID. That only compiles if IChannel itself exposes PropertyChanged, probably by inheriting INotifyPropertyChanged, and if CChannel exposes LocationID. I still need to check both, and to update the doc comment that says items must implement INotifyPropertyChanged. Behaviour should not change. Tests only need to confirm that handlers still attach when items are added and detach when they are removed.